The CAD export of a plan draws its doors and windows wrongly. It only finds them among the room products, by their catalogue sort, so openings that sit on walls are missing. Holes in walls never show up at all. The export should list every door, window and hole that belongs to a wall, leaving out deleted ones. Each should sit at its real place along its wall, with the wall's direction, its real width, depth and height, and its floor height. The drawing then matches the plan the user laid out.

Today `CadData` walks the walls and adds each one's centre line and dimension line. It never looks at what the wall carries. Openings come only from the product loop. For each `RoomProductDto` it asks `CSencesController.Instance.fnGetProducts(pro.productID).proSort`. When the sort is `defaultMenID` or `defaultChuangID`, it builds a `CAD_DoorWinHole` from the product's own centre, angle and size, then skips the product. Anything modelled as a wall door, wall window or wall hole never reaches `DoorWinHoleList`. Holes have no product sort that the check could match, so they can never appear.

The plan already keeps these openings per wall in `WallDoorList`, `WallWindowList` and `WallHoleList`. Each entry has a `realSize`, a `distanceFromStart` and a `marginFloor`. So I will read openings inside the wall loop, where the wall's end points `a` and `b` are already known. The product sort check stays tied to the catalogue and does not cover holes, so I am dropping it rather than adding to it. I also stop asking the scene controller for each product, which keeps the export working from the plan data alone. After this, every non-deleted product goes to `ProductsList` with its axis lines, and the doc comment has to say so.

The three loops build the same kind of record from the same inputs, so I will put the geometry in one small helper. It takes the opening type, the size string, the distance and floor margin, and the wall's end points. It splits `realSize` on '_' into length, width and height using the shared `MathD.StringToFloat`, and treats a missing width or height as 0. It takes the wall's unit direction and places the centre `distanceFromStart` from `a` along it. Start and end points sit half the length either side of that centre. The angle is `Atan2` of the direction, in degrees. I am assuming `distanceFromStart` measures to the opening's centre. That matches how the product openings were centred before, but I should confirm it against how the walls draw their openings.

Some edge cases need care. A wall of zero length would divide by zero, so the direction falls back to 0,0 and the opening collapses onto `a`. A null `realSize` becomes an empty string. What `StringToFloat` returns for that needs a look, though probably 0. Null entries and entries marked `UnityUsedStatusEnum.Deleted` are skipped, like the deleted walls and products. I should also check whether the three lists can ever be null on a wall. If they can, iterating them would throw.

Holes need a `CAD_DoorWinHoleType` value. I will look at that enum for a hole member before choosing what holes carry, so the CAD side can tell a hole from a door. Door products that used to be exported as openings now only appear as products. The plans in use probably keep their doors on walls, but that is worth checking.

A test should use a wall from (0,0) to (1000,0) with a door whose `realSize` is "800_100_2000" and `distanceFromStart` is 500. It should expect centre (500,0), start (100,0), end (900,0), length 800, width 100, height 2000 and angle 0, with `FloorHeight` taken from `marginFloor`. A vertical or diagonal wall should give the matching angle and rotated end points. Deleted doors, windows and holes must not appear in the output. A former door product should now show up in `ProductsList`, not in `DoorWinHoleList`.